Products of a constant vector with a variable, and outer-product-style products with an expression, give wrong results. When the variable is not the first one created in the model, or is a slice of a larger variable, the resulting terms seem to point at the model's leading variables instead of the variable's own elements, so constraints and objectives built this way are silently wrong. In the expression case, a dense expression with no stored row list appears to fail outright. Both products should work for any variable and any expression.

In the routine that multiplies a variable by the array a, every term's subj is set to the loop position (j or i), meaning a position inside v running up to vdim. It is not the model index of that element. This is only correct when v's elements happen to be model indices 0 to vdim-1, which is probably true just for the first variable in a model. The fix is to fetch v's model indices once with v.Inst(0, nidx) into an array of length vdim, then use nidx[j] or nidx[i] in all four branches. These cover dim == a.Length and the sparse case, each with and without transpose. The cof values and the ptrb and result-index arithmetic stay as they are. I am reading this routine as expecting Inst to write one index per element, starting at offset 0. That should be confirmed against Inst before I rely on it.

The expression counterpart takes the array einst of stored row indices and computes nnz as a.Length * einst.Length. A dense expression can probably arrive with einst null, and then this line throws. Rather than add a dense branch to the loops, I'll build einst as 0 through eptrb.Length - 2 when it is null, one entry per row in eptrb. The rest of the routine then works unchanged. Sparse callers keep their einst.

Tests should create a dummy variable first and then a second one. They should multiply the second one, or a slice of it, by a vector in both the dense and sparse-sub forms, transposed and not. Then solve and check the levels against hand-computed values. A further test should pass a dense expression through the outer product and confirm it neither throws nor mixes up rows.